The client web API's user endpoints (user info, setting the PIN password, registering a card) only work in a reduced form. The fuller behaviour exists but is compiled out because the user service lacks what it needs. Make that fuller behaviour the only, working path.

Today the user service interface offers card registration only as RegisterCard(userId, cardData, cardPassword), which returns a ValidateResult. UsersController keeps two bodies per action behind CLIENT_API_OTHER_VERSION. The active branch uses SetPINPassword, GetLastUsedValues and that userId-based RegisterCard. The fuller branch calls service members that do not exist yet. These are a RegisterCard that takes only the card data and password and hands back the username through an out parameter, SetUserPassword, SaveUser, AddCardIfNeeded, SetUserCardPIN, UpdateLastClientVersion and GetUserAliasByType. So I am declaring those on the interface rather than rewriting the controller around the old calls.

The new RegisterCard overload differs by its out parameter, so it sits beside the existing one without ambiguity. Everything that implements the interface still needs these members. UpdateLastClientVersion here takes a User, so it probably passes the user's id to the repository method of the same name. The stored LastClientVersion column probably needs a schema change, which still needs a look. A test should pin down three things. An empty new password gives a failed result with an empty message. A failed card registration answers Conflict. AddCardIfNeeded marks IsNew only when this call registered the card.